This WinUI file imports many Mahak namespaces, from the output and physical classes to each device family such as DPK, Laben, Highmate, Minima and the cascade crystal classes. That ties the UI to the Mahak library. The file should build without referencing Mahak, so the UI can be decoupled from it.

Right now this file pulls in the root Mahak namespace along with Mahak.Output and a long list of Mahak.PhysicalClasses sub-namespaces. That list covers the CasscadeCrystal, DPK, Laben, Highmate, Plus_ITM, StandardPhysicalClasses, DisplayBase and Minima classes. The Welvevik.WinUI usings, including Classes.Machines, stay in place along with the DevExpress ones. Because these are namespace imports, the file probably works through machine-level types rather than naming device physical classes directly. If so, the imports do nothing and dropping them is enough, with no aliasing or fully qualified names needed.

I still need to check every identifier in the file that might resolve through those namespaces, such as Mahak extension methods or enums. Any that remain must move behind Welvevik.WinUI.Classes.Machines or be replaced there. The main check is that the project compiles with no unresolved names. A sanity run of the form's device-related paths should confirm that behaviour is unchanged.